The shared library the BELRORO interface modes depend on now uses the BELMETO namespace instead of NRG, and the scene control is renamed to match. The AddLineMode file still refers to the old names, so it no longer builds. It needs to compile against the renamed library again.

Right now AddLineMode imports NRG.Models and NRG.Models.Rendering. It aliases Vector to NRG.Maths.Vector, and its constructor takes a Controls.NRGScene. Since the library moved to BELMETO and the scene class is now BELMETOScene, none of those names resolve. This is a pure rename with no change in behaviour. So I swap each NRG reference for its BELMETO counterpart and keep the aliases as they are, including Point pointing to System.Drawing.Point. I don't add any compatibility shims or keep the old names around, because the rest of the Modes folder is moving the same way.

The sibling modes need the same treatment. That covers AddPointMode, DeletePointMode, DragPointMode, DeleteAreaMode and the others. Some of them write fully qualified names like NRG.Models.Line or NRG.Models.Rendering.RenderItemType in their method bodies, so those need care. Whatever constructs AddLineMode probably passes the renamed scene and still needs checking. The test is a clean build with no NRG references left in these modes. Adding a line should then behave exactly as it did before the rename.